The business trip request form keeps its request-type combo box only under the field `blg`, while the control itself is named "MyReqType" in the form design. Form logic cannot reach that control by its design name. It should be reachable as `MyReqType` so that new or updated code can refer to it consistently, and existing code that uses `blg` should keep working.

Right now the form class declares a FormComboBoxControl field `blg` and, in the initialisation block, binds it by looking up the control id "MyReqType". The field name and the design name don't match. I expect other parts of this form, probably event handlers or methods in related files, to refer to the control as `MyReqType`. Those references would have nothing to bind to unless the class exposes a field with that name.

The cheapest fix is to declare `MyReqType` next to `blg` and assign both from the same lookup. Both then point to the same control instance. I could rename `blg` outright, but every use of `blg` elsewhere in the class would have to be rewritten. I'd rather avoid that churn until I've checked them all. Having two aliases to one object is harmless as long as nobody reassigns one of them independently. I still need to look at the other changed files to confirm they use `MyReqType`. A test should open the form and check that `MyReqType` and `blg` are the same non-null control. It should also check that selection changes are seen through both.